Several tests in the "other screens" suite are too weak to catch real faults. After commessa hours are imported, the import screen should still list every row not yet imported, but it seems to drop one. The database copy is only checked by row count, so dates and Yes/No fields could arrive changed without anyone noticing. The delivered-goods check never tests its end date, so it may ignore it. I want these tests to pin down the visible results a user relies on, and the screens fixed where they fall short.

Today the import test in LeOreImportateSegnanoLaRigaDiOrigine sets up one LAVORAZIONI_COMMESSE row, presses cmdSel to select everything, imports, and then expects the Anno column of the grid's DataTable to read a single blank value. That last check is odd. It does not really show that the imported row went away and the others stayed, because there are no others. I am adding a second hours row, NRO_REG 13 on 06/03/2026, and ticking only the first grid row through its Sel cell rather than selecting all. After the import, the grid should offer exactly the commessa 13 row.

I am reading the grid's rows rather than the bound DataTable, skipping the new row, because the complaint is about what the user sees. The refresh in frmImpComm clears dtImp's rows and columns and rebuilds them while the grid is still bound. Under Mono that probably leaves DataGridView one row short. Unbinding dgImp before the rebuild is the fix there. A test that only read the DataTable would pass even while the grid was wrong. I take the commessa number from the "Commessa" cell, which I expect holds NRO_REG, so "13" should be the only value.

For the copy test I have the same worry about weak checks. It counted three ARTICOLI rows in COPIA.MDB, and a count says nothing about whether values survive. Dates stored as numbers through DtoN and Yes/No fields are the likely places for a copy to go wrong. So article A now gets a DATA_COD of 02/01/2026 and FITOFARM set to -1. Then the test runs the same ordered query on ARTICOLO, DATA_COD and FITOFARM against both CONTAB01.MDB in CartellaDati and the copy, and compares the outputs. Comparing source with copy, rather than against fixed text, keeps the test free of assumptions about how sqlite3 prints these values. Articles B and C leave both fields unset, so the comparison also covers empty values. Whether the copy routine needs a fix still needs a look once this runs.

In the FrmVerificaConsegnato test, the totals are checked only with the default end date, which is today. I am adding a second step that moves txtDataA to 05/11/2026, presses cmdRicalcola, and expects QtaFatt to be zero on all three lines. Nothing should count as invoiced before the invoice. The form currently sets txtDataA to a Custom format and gives it no CustomFormat, so Mono probably reads its value badly or not at all. Switching that picker to the Short format, as txtDataDa's partner should have been, is the matching fix. I leave the earlier assertions on QtaFatt, QtaRes and txtTotValore at "31,00" as they are, so the first calculation is still covered.

The BOLLET row this relies on is dated 01/11/2026 and the invoice data is set up elsewhere in the fixture. The day I chose has to fall before the invoice but after the delivery. Otherwise the assertion could pass for the wrong reason, for example if the row dropped out of the list entirely.

One edge case is in the import test. The seeded row at index 0 must be commessa 12, so the grid's order matters. Both rows share the same dipendente and TIPO_LAV and differ only in number, date and hours, so ordering by either number or date keeps 12 first. The existing checks on COMMESSED and on DATA_IMPORT still target NRO_REG 12, which shows that the ticked row was imported.